In the PWM page's InitUI method, the local arrays that drive control layout have names like tempCk, tempCk2 and tempBt. These names say nothing about what they hold, so anyone reading the placement loops has to scroll back up to find out which is the startup power-on checkboxes, which is the safe-bit checkboxes, and which is the per-channel buttons. I'd like these locals to have descriptive names that say what each one is. The point is easier maintenance when adjusting the layout. The UI and its behaviour must stay exactly the same.

InitUI builds a set of 32-entry control arrays, one per PWM channel (CH0~31). It then positions the controls in two loops, one for each half of the channel range, plus a third loop that places the startup and safe-bit checkboxes in a grid. Three of the arrays go through an extra local alias. tempBt points at BtPWM, the btnPWM0..31 buttons. tempCk points at ck_StartupON, the ckPower checkboxes. tempCk2 points at ck_Safebit, the ckSafe checkboxes. The loops use only those aliases. So a line like tempCk2[i].Location tells you nothing unless you trace the assignment back.

I'll rename the aliases to something meaningful. I'll use powerOnBoxes for the startup power-on checkboxes, safeBoxes for the safe-bit checkboxes, and applyButtons for the per-channel PWM buttons. The button name is my reading of what the btnPWM buttons do. If their click handlers show otherwise, I'll pick a different name.

Another option is to drop the aliases and use BtPWM, ck_StartupON and ck_Safebit directly in the loops. That would remove an indirection. But those arrays are declared as array initializers inside the method, and the aliases are declared at the top of the method. Other parts of the method may depend on that split, and I'd rather not change structure here. A plain rename of the three locals keeps every assignment and loop as it is. ckEnablePWMStatus already has a meaningful name, so I'll leave it alone. I'll also leave the existing comments (暫存CheckBox陣列 and 暫存Button陣列) unchanged.

The renames touch every use of the locals. That means the declarations, the three assignments, the Location settings for the buttons in both half-range loops, and the grid loop for the two checkbox sets. These are method locals, so nothing outside InitUI can refer to them. I still need to check that no other statement in the method uses the old names, or the build will fail. That is the only real risk. The compiler catches it, and there is no runtime edge case.

Positions stay exactly as before. Buttons go at x 560, with y = 32 plus a step of 26 per row. The second loop subtracts uiCtrl.PWMCh / 2 from the row index. The grid loop keeps its 8 columns and its offsets of 30 and 40 from lbPWCh0 and lbSACh0.

Testing is mostly a compile check plus a visual check. The PWM page should show the btnPWM buttons, the ckPower grid and the ckSafe grid in the same places as before, for both halves of the channel range. If there is a screenshot or layout test for this form, it should pass unchanged.